The enemy-algorithm sources, including the Dragonoid King setup, no longer build. Stat initialization indexes `Main.EnemyParms` with an enum that the code has moved away from. The flashing-hit colour still uses the old XNA `Graphics.Color` location, which the current framework no longer provides. The same breakage shows up across the other enemy files, such as the black and green dragons and the gold dark knight. I want these files to compile against the current enemy-kind enum and the current XNA namespace layout. Each enemy's HP, speed, attack and defence must come from the same parameter rows as before, and the damage flash must look unchanged.

Right now the Dragonoid King's init routine computes `Prm_MaxHP`, `Prm_WalkSpeed`, `Prm_BaseAtk` and `Prm_BaseDef` by casting `Main.EnemyKind.DRAGONOID_KING` to int and using it as the index into `Main.EnemyParms`. Max HP and attack are scaled by the multiplayer factor for `GameManager.PL_Count-1`. Walk speed is multiplied by 3 when both survive mode and accel are on. The update path alternates `cw.color` between black and white on odd and even `FlashTimer` ticks, using `Microsoft.Xna.Framework.Graphics.Color`.

Two things break the build. First, the enemy parameter table is now meant to be indexed by `Main.EnemyAlgoKind`. The sibling algo files are all moving to it from a mix of `EnemyKind`, `ENE_PARM` and `CHAR_KIND`, so this file should follow. Second, in current XNA `Color` lives in `Microsoft.Xna.Framework`, not in the `Graphics` sub-namespace, so the fully-qualified references have to drop `.Graphics`.

I could add a local alias or a `using` to keep the old spellings. I'd rather match what the other enemy files are doing and change each index to `Main.EnemyAlgoKind.DRAGONOID_KING`. Each fully-qualified colour becomes `Microsoft.Xna.Framework.Color.Black` or `.White`. That keeps every enemy file reading the same way and avoids hiding a second enum behind a local name.

The real risk is the index value. The cast to int means a different ordinal in `EnemyAlgoKind` would silently pull another enemy's stats and still compile. I still need to check that `EnemyAlgoKind.DRAGONOID_KING` maps to the row the king used before, and that the table is sized by this enum. The `PL_Count-1` indexing, the 3f accel multiplier and the flash parity logic all stay exactly as they are. The other enemy files are being edited the same way, and `Anm_SetAnim_EFF` now takes an int cast in at least one of them. I should probably scan this file for similar `(uint)` animation casts or leftover `Graphics.Color` uses outside these two spots.

A useful test spawns the Dragonoid King at each difficulty with one and with several players. It should assert that max HP, attack, defence and walk speed equal the expected `EnemyParms` row, including the tripled speed in survive-accel mode. It should also check that hitting the king toggles its colour between black and white while `FlashTimer` counts down.